Several structure editors in the grid form misbehave. Opening a bank account whose sort code is filled in fails, because the sort code is not treated as the type the schema uses for it. Credit note references show a meaningless object text instead of the reference. In payment document totals, an absent net total appears as zero. Worse, pressing OK there discards every edit, so users cannot record payment totals at all. I want these editors to show the real values, leave optional fields empty when unset, and write edited payment totals back to the cell.

The bank account editor fills its row from `element.Items` and switches on `ItemsChoiceType`. For `ItemsChoiceType.SortCode` it casts the item to `CompanyStructure`. It then puts the `.Item` in the cell and the object in `Tag`. The return path casts the `Tag` back the same way. The schema's sort code element is a `SortCodeStructure`, so the cast probably throws as soon as a file carrying a sort code is opened. I am changing both directions, and the comment, to `SortCodeStructure`. The cell still shows its `Item` and keeps the object in `Tag`, so the save path gets back exactly what it was given.

For credit notes the row sets the cell's `Value` to `iilr.CreditNote` directly. The grid renders that object through `ToString`, which tells the user nothing. Other structure cells in this file show one readable field and keep the full object in `Tag`. I am following that pattern here: show `CreditNote?.Reference` and put `iilr.CreditNote` in `Tag`. The null-conditional matters, because a line without a credit note must give an empty cell and not throw.

Payment document totals have two problems. On load, `NetTotal` is written to the cell unconditionally. When `NetTotalSpecified` is false the field holds its default, so the user sees 0 for something the file never stated. I am guarding the write with `NetTotalSpecified`. The bigger problem is that `returnPaymentsPaymentPaymentDocumentTotals` has an empty body, so OK never updates the parent cell. I am filling it in to match the other return methods. Row 0 must have a `GrossTotal`, since the schema needs it. `TaxInformationTotals` comes back from its cell's `Tag` as a `TaxInformationStructure[]`. The net total is parsed with `decimal.TryParse`, and `NetTotalSpecified` is set to true only when the parse succeeds. That keeps the optional element out of the serialized output when it is blank or not a number. The gross total is parsed the same way. The parent cell then shows both amounts as "net -> gross" with two decimals and holds the built object in `Tag`. If there is no gross total, I clear both `Value` and `Tag`, so an emptied editor does not leave an old object behind.

I considered making the gross total mandatory with a validation message. That would differ from the other return methods, which either build the object or clear the cell. One edge still needs a look: a gross total that does not parse leaves `GrossTotal` at its default rather than rejecting the input. The other callers that open this editor and read its `Tag` probably need a check too, to confirm they expect a `PaymentsPaymentPaymentDocumentTotals`.

Tests should drive the editor modally, set its `Tag`, edit the grid and press OK. One test should load a bank account with a sort code and confirm it opens and round-trips as a `SortCodeStructure`. Another should confirm a credit note cell shows its `Reference`. For payment totals, one test should edit the gross total and check that the `Tag` carries it. A second should confirm that a blank net total leaves `NetTotalSpecified` false. A third should confirm that clearing the gross total clears the cell.